In the tuning contract report, one `bills` variable does two jobs. It first holds the pre-retrofit window, used only to decide whether a meter is skipped, and is then reused inside the per-tuning loop for that tuning's own bill window. Readers can easily think the tuning rows come from the pre-retrofit window. The code should make the two uses clearly separate, and the report output must stay exactly the same.

Right now the code builds a list: `allBills.Skip(meter.TuningStartBillNumber - 1).Take(meter.TuningNumberOfBills)`. It checks `bills.Count == 0` together with the duplicate-meter test on name and account, and skips the meter when either is true. Later, inside the tuning loop, it assigns `bills` again from `tuningData.StartBillNumber` and `tuningData.TuneBillsCount`. The first list is built only to test whether it is empty. Because the variable is declared outside the loop, it looks as if the pre-retrofit bills carry into the rows. The comments already say each tuning's rows come from its own window, and the code should show that too. I will drop the outer variable. The skip condition will call `Any()` on the same Skip/Take sequence, and `bills` will be declared fresh with `var` in each loop pass.

`Any()` on the windowed sequence is true exactly when `Count` would be above zero, and the duplicate-meter check keeps the same `||`, so which meters get skipped does not change. Skip and Take behave the same for odd start numbers, such as a start of 0, because the arguments stay as they are. One thing still needs checking: no code after the loop reads `bills`. The compiler should flag that if it does. A test should confirm three things. A meter with no bills in its pre-retrofit window is still left out. A duplicate meter is still skipped. A post-retrofit tuning's rows come from its own start and count.